The shared SOAP URL helpers in this module declare their server-number parameter with a bare `ServerNrEnum`. That type is meant to be the one `WebService` exposes, and callers and tests use it as `WebService.ServerNrEnum`. The module should build and accept that exact type so every client resolves server URLs the same way.

`Service_MakeSoapUrl` and the private `Service_MakeUrl` take a parameter typed as plain `ServerNrEnum`. `Service_MakeUrl` then branches on it with `Select Case` against integer cases, starting with `Case 1` for the local server. The `MarktplatzTests` build clients with `CType(2, WebService.ServerNrEnum)`, so the enum is probably nested inside the `WebService` class. The unqualified name then likely fails to resolve here, or would bind to a different type.

I could add an `Imports` or move the enum to the top level. Qualifying the two signatures as `WebService.ServerNrEnum` is smaller and matches the name callers already write. The integer `Case` labels still compare against the enum's value.

`KalenderClass` and `MapsClass` pass an `Integer` server number to `ServiceInit`, so I need to check that signature and its conversion to the enum. A test should pin that server number 2 keeps the proxy's configured address.